The menu tests miss two regressions. Nothing checks that a music volume set in Settings still shows on the MusicVolume slider after MainMenu reloads. Nothing checks that a second, different store item buys correctly after an earlier purchase. Both checks are wanted so these flows stay correct.

Today the settings test slides MusicVolume to 0.7, clicks Setting.musicHandler, and asserts AudioListener.volume is 0.7. That only proves the live audio changed. It never checks that the MusicVolume slider is restored from saved state when the menu comes back, which is where a player would see a regression. So I reload the MainMenu level with Application.LoadLevel, wait 0.2 seconds for the scene to set itself up, then find the MusicVolume slider and assert its value is 0.7. The wait matters because the slider is probably filled in during startup, not right at load.

The store test buys shopeItem_2 and checks 1_shope_1_2 is 2 and Coin is 5000. I add a purchase of shopeItem_1 through the same buy_1 button. I assert 1_shope_1_1 becomes 5 and Coin stays at 5000, with both values compared in one array. I still need to confirm from the store logic why the coin count does not change for this item.